The armed sustained label tag resolver builds each event tag from a reference to the current user. The event tag API is moving to an owner reference, so the resolver no longer fits it. Tags from armed sustained labels need to keep carrying the current user as their owner.

Today the resolver gathers tags from the configurations of armed sustained label shapes and the activation-linked label tags. It resolves each one and maps it through GetEventTag, passing userContext.Current.ToRefModel(). After that it dedupes with the comparer. GetEventTag is probably changing to take an owner reference rather than a plain user ref. The smallest fix is to convert the existing user ref with ToOwnerRef, an extension that needs the Pelberia.Editor.ViewModel.Extensions namespace. I would rather keep building the ref model this way than assemble an owner ref by hand here, so ownership is created the same way everywhere. Other callers of GetEventTag will probably need the same conversion, and that still needs a look.

A test should check that resolved tags have the current user as owner. It should also check that Distinct still collapses duplicates, since the comparer may now see the owner field.